The personal email that goes to a user should open with a greeting, include links back to the sender and item (unless links are turned off), and fill the default body placeholder with generated text. Today these pieces are tied to the wrong notification kind, so recipients get a bare body or the wrong format. The mail kind should carry all three.

In this message builder, three spots branch on `_notificationKind`. The first rewrites the static `_defaultPlaceholderForBody` with `GenerateDefaultBody(_reasonForSendingNotification)`. The second prepends the HTML-encoded greeting from `GenerateGreeting(_receiverAdress.DisplayName, _desiredLanguage)`. The third adds links when `_createWithoutLinks` is false and `_sender.Address` is non-empty. All three test for `NotificationKind.Notification`, so the mail kind never gets them. The fix is to check `NotificationKind.Mail` in each place. The text that names who performed the action sits outside these checks and keeps being added for every kind. Because the placeholder field is static and shared, I also have to confirm that a kind which skips the rewrite does not pick up a value left by an earlier mail. That is a reason to keep the three checks consistent rather than fix only one of them.

Other files probably change along with this one. I still need to look at the enum's members, every caller that passes a kind, and the comment about links for "user notifications", which may need new wording. A test should build one message per kind and check greeting, links, and default placeholder for the mail kind. It should also check that setting `_createWithoutLinks` removes the links while the greeting stays.